When the chart's account changes, listeners and renderers that show account data should get the new account from the chart. Separately, one chart update path makes a visible volume bars renderer recalculate all its series data, although only its moving average needs refreshing.

In the `ModelDataType.Account` case, the chart raises `OnAccountChangedEvent` through `InvokeSafely` and passes a `ChartEventArgs` with `Account` set. For that to mean anything, `ChartEventArgs` needs a real `Account` property. I am also making it derive from `EventArgs` so it fits the usual event-handler pattern. I will raise the event through a private backing delegate, `accountChanged`, with a null-conditional call so that nothing happens when there are no subscribers. That means declaring the field and an event whose accessors add to and remove from it. `IAccountableRenderer` gains an `Account` property, so every implementer has to add one. Code that hands renderers the account probably needs a look too.

In the other update path, a visible `volumeBarsRenderer` currently runs `RecalculateSeriesDataAsync`. That is probably more work than the triggering change needs. I will call a lighter `UpdateMovingAverage` on the renderer instead, and that method has to be added. Tests should check three things: subscribers receive the chart's current account, raising with no subscribers does not throw, and the visible volume renderer updates only its moving average.